The object's rb field never gets assigned. The only code that fills it lives in Main, and Unity never calls Main on its own, so Update's upward push through rb fails. The field should be filled when the object starts up, and the docs should stop claiming Unity runs Main.

Right now Start is empty and the only assignment to rb is in Main, which sets it from GetComponent<Rigidbody>(). The doc comment claims Unity runs Main, as the script's code outside functions, when the object loads. That is not how MonoBehaviour works. Unity calls Start, Update and the other message methods by name, but not a method called Main. So rb stays null unless something assigns it elsewhere. When the raycast hits within distance 1, rb.AddForce then throws.

The smallest fix is to have Start call Main. Main is virtual, so a subclass that overrides it still gets its own version run. I'm not moving the assignment into Start or Awake, because subclasses probably override Main. The NewBehaviourScript has the same mistaken comment, so its doc needs correcting too, and contacto needs Start to call Main. A test should check that rb is non-null after Start runs.